The per-particle update loop in ParticleAffectorCoordinator uses local names that hide what the values mean. Examples are termOneAccel, died for the start lifetime, kk, pPos, baseSO, vieH, and fovHalf, which is really a half-angle per pixel. This makes the drag integration, the facing fade, and the pixel-size clamping hard to review and easy to get wrong when editing. I want these locals renamed to say what they hold. The simulation must behave exactly as before: the same acceleration, drag, position, size and alpha results for every particle.

The loop builds a combined acceleration for each particle. It starts with the uniform acceleration, scaled by UniformAccelCurve at the particle's normalized age, and adds each gravity well's pull along toCenter. It then applies drag toward newTangent with an exact exponential integrator. Afterward it handles facing-based size and alpha fades and a pixel-size clamp. The logic is sound, but the names get in the way. termOneAccel suggests it is only one term of something, yet it is the whole accumulated acceleration that feeds vTarget. died holds p.startLifetime, which reads like a time of death rather than a duration. kk is drag times dt. pPos is the coefficient on the vTarget·dt² position term. baseSO is a Vector2 of start size and start alpha cached in _facingBase. vieH is Screen.height. fovHalf is the field of view in radians divided by the screen height, then halved. That makes it a half-angle per pixel, not half the FOV, and the name invites a wrong "fix".

My plan is a pure rename, with no reordering and no arithmetic change. The new names are accel, lifetime, dragDt, posFactor, baseSizeAlpha, viewHeight and halfAnglePerPixel. I thought about also pulling the duplicated age01 computation into a helper, since it appears in both the uniform-acceleration branch and the drag branch. I am leaving that for now so the change stays obviously behavior-neutral and easy to review. The same goes for the small-dragDt series branch: I keep its `1 - 0.5·dragDt` and `0.5 - dragDt/6` expressions exactly as they are and only rename the variable.

Scoping needs care. baseSizeAlpha is declared by `out var` in two separate blocks. One is in the facing fade path. The other is in the pixel-size path, inside `if (!HasFacingFade)`. Renaming both to the same identifier is fine because they sit in different scopes. I need to confirm no enclosing scope already declares a baseSizeAlpha. Both integrator branches also declare a local g, and the gravity loop has its own g for the well. Those already coexist, and I am not touching g, so nothing new can collide. I also have to make sure I rename every use of kk inside the exp branch: the Exp argument, the f division, and the g numerator and denominator. A missed one would fail to compile, or worse, bind to something else.

Nothing outside this method should reference these locals, since they are all method-local. The rename therefore probably needs no changes elsewhere, though I'll do a quick search for the old names to be sure. Comments stay accurate. "series expansion for small drag * dt" now reads more naturally next to dragDt.

The edge cases are unchanged. The lifetime > 0 guard still gives age01 = 0 for particles with zero lifetime. The dragDt > 1e-6 threshold still chooses between the exact and series forms. The viewHeight > 1 guard still yields halfAnglePerPixel = 0 when the screen height is 1 or less, which skips the pixel clamp through the 1e-9 check. The UnityUsesNewVelocityForPosition branch keeps its extra (v0 - vel)·dt correction.

To test this, I'd run a deterministic particle system with fixed seeds through a few frames, before and after the rename. It should cover uniform acceleration with a curve, a gravity well, drag with random scaling, and a small dragDt that hits the series branch. It should also include facing fade and the pixel-size clamp, with and without HasFacingFade. The assertion is that positions, velocities, startSize and alpha match exactly. A plain rename should produce bit-identical floats.